When batch-deleting terminals, a server reply that cannot be parsed currently stops the whole batch partway through. Instead, that terminal should be logged as a failed deletion, and the remaining terminals in the batch should still be processed.

For each terminal, the loop builds a log message, posts the request through RequestAllInOne.Execute, and parses the result with JsonNetHelper.ToObject<ResponseBase>. It then reads Response.Status and Response.Success directly. If the reply is empty or malformed, the parse probably returns null. The property access then throws and the batch stops, so that terminal's entry is never written by WriteLog and the later terminals are not handled. Whether ToObject can also throw on bad input still needs a look. If it can, this fix alone would not cover that case.

The smallest fix is to treat a null Response as a failure. I add the null check at the front of the success condition, so it short-circuits, and use Response?.Message in the failure branch. The failure entry is then logged with an empty reason and the loop goes on. A test should feed an unparseable reply for one terminal and check that it is logged as 失败 and that the next terminal is still processed.